The email queue is unreliable under contention. If the queue file cannot be read or written, the code retries forever and can eventually crash with a stack overflow instead of reporting an error. When a message is queued while the background worker is sending, entries can be lost, and the worker may delete attachment folders that still-queued messages need. Queuing should fail cleanly and report false after a bounded number of attempts. Concurrent queueing and processing must not drop or clobber each other's changes, and attachments must stay until nothing is left to send.

Right now WriteDataSet and ReadDataSet catch any failure, sleep a random one to three seconds through CommonUtilities.SleepRandom, and call themselves again with no limit. The comments admit it: an error that never clears recurses until the stack overflows, and ReadDataSet can never return null. That makes the `ds == null` branch in ServiceRunning unreachable through that call. It also means Queue's claim that a true result means the row is on disk rests on a write that either succeeds or never returns.

The bigger issue is that every change to the queue file is a separate read, modify and write. Queue reads the dataset, adds a Message row and writes it back. ProcessQueue separately reads and writes to save the process ID, to remove the sent message, and at the end to clear the Service row. Nothing stops two of these from interleaving, so one writer's dataset can overwrite the other's. The end-of-process step is worse still. It removes the Service row from the `ds` left over from the loop and writes that back, so any message queued after that last read is erased. The attachment cleanup also deletes every directory under EMailDirectory whatever the last read showed, so it can remove files belonging to messages still waiting.

I'll give both methods a retry count, keeping the existing parameterless entry points so callers don't change. When the count runs out, WriteDataSet pops its log frame and rethrows. ReadDataSet returns null, which is what ServiceRunning already expects. For the races I'll wrap each read-modify-write in a lock on a single static object, so every instance in the process serialises on the same thing. Retrying alone can't fix lost updates because the read and the write open the file separately. The final Service-row removal will do a fresh read inside the lock rather than reuse the stale dataset. The attachment cleanup will run only when the last read shows no Message rows left.

The lock covers threads in one process only. ProcessQueue starts a separate process, so cross-process collisions still depend on the file-level retry. That is probably acceptable for now, but it needs a look. Holding the lock during retries means another thread can wait through several one-to-three-second sleeps. With a limit of ten, WriteDataSet makes eleven attempts before giving up, which is a real but bounded stall.

Once ReadDataSet can return null, every caller needs checking. In Queue the dereference sits inside the existing try, so a null or a thrown write ends in the catch and probably makes Queue return false. In ProcessQueue, saving the process ID is inside a try that logs and returns. The reads in the send loop, the re-read of remaining messages and the final Service-row read are not obviously guarded, so I still need to check how a null there is handled. ServiceRunning's comment should now say the null path happens when retries run out.

Tests should cover several things. A persistently failing write should make Queue return false without a stack overflow. A persistently failing read should return null after the bounded attempts. Many threads calling Queue at once should leave every row in the file. A message queued while ProcessQueue is sending should still be there, with its attachments, after the worker clears its Service row. When the queue drains completely, the attachment directories should be removed and the Service table should be empty.